The AI tester windows read the reply of every service call through the proxy's lowercase fields (returnCode, message). That ties the UI to whatever casing and shape the generated service reference happens to have, and it differs from the PascalCase style used elsewhere. The testers should read return values through a consistent PascalCase view (ReturnCode, Message) that works whether a reply's duration comes as a string or a TimeSpan, and that treats a missing reply as a default value. Separately, the temperature-log view should not crash when its log folder does not exist yet.

Every command handler in this tester follows the same pattern. It creates the client, calls a service operation such as GetStatus, CloseDoor, OpenDoor, Abort, Reset, Initialize, SetTemperature or GetTemperature, and formats a "REPLY value" line from ReturnCodes.GetReplyString(res.returnCode). The other tester windows do the same. Some of them also branch on returnCode (2 or ReturnCodes.AsyncCmdAccepted to move into Busy or Idle, 12 to print the message). All of them reach directly into the lowercase members of the proxy's SiLAReturnValue.

I want one small return-value type in the AITester namespace. It copies the generated proxy value and exposes ReturnCode, Message, Duration and DeviceClass. The handlers then read that type instead of the proxy's fields. A PascalCase wrapper is better than leaving the lowercase access in place or editing the generated reference code, because regenerating the service reference would overwrite any hand edits. Once the wrapper exists, the UI code only depends on names we control. Some reply shapes carry the duration as a TimeSpan, not as an ISO string like "PT2S". So the wrapper should read a TimeSpan Duration into a separate DurationSpan and leave the string Duration null, rather than guessing a conversion. A null source should give a default value: ReturnCode 0 and a null Message. That way a handler never dereferences null before it formats the reply. How the client calls end up returning this type still needs a look across the other changed files. Probably the declared SiLAReturnValue in these handlers then resolves to the new type.

In this file the work is mechanical. Every res.returnCode becomes res.ReturnCode, and the formatting strings stay exactly as they are, so the visible output does not change. The other tester windows need the same rename. That includes the comparisons against 2, 12 and AsyncCmdAccepted, and the message print, which now reads Message and labels it "SiLAReturnValue.Message". I should search the whole project for any remaining lowercase returnCode or message access on a reply, since a missed one will either fail to compile or quietly read the proxy type.

The temperature-log method calls Directory.GetFiles and Directory.EnumerateDirectories on c:\temp\TempLogger. It wraps them in a catch (Exception) whose only content is a bare throw, which adds nothing and lets a missing folder bring the form down. The realistic failure on a fresh machine is that the folder simply does not exist yet. I will catch DirectoryNotFoundException and do nothing, so the view just has no logs to show. I deliberately do not widen this to all exceptions. Access-denied or I/O errors still propagate, because hiding those would mask real problems.

Edge cases for the wrapper: a reply with only ReturnCode and a TimeSpan Duration must not throw just because Message or DeviceClass are absent. A reply with every field set must carry them all across unchanged.

The tests should pin down four things. First, GetReplyString formats a known code as the number followed by its quoted name, for example "2  (\"Async command accepted\")", and an unknown code such as 99 as "Invalid return code". Second, a proxy value with returnCode 3, a message, duration "PT2S" and deviceClass 7 comes through with the same values under the PascalCase names. Third, a TimeSpan duration lands in DurationSpan while Duration stays null. Fourth, null yields ReturnCode 0 and a null Message.